This file no longer compiles cleanly. Bare `Reservation` references are ambiguous between namespaces, and some of its using directives no longer serve any purpose. It needs to build without errors or warnings so the solution, including the new test project, builds and tests can run.

The file imports `SeldaBex.LsActivity`, `SeldaBex.DTO` and several other namespaces in full. It already resolves clashes for `Order`, `ItemUnitOfMeasure`, `DwUser` and `OfferPrice` with using aliases. Unqualified uses of `Reservation` probably now match a type in more than one imported namespace, likely `SeldaBex.LsActivity` as well as `SeldaBex.DTO`, so the compiler cannot choose. The uses here mean the DTO, so I pin `Reservation` to `SeldaBex.DTO.Reservation` with an alias. That matches how the file handles its other clashes and avoids qualifying every use site. Another file does the same for `Order` and `OrderPayment`.

`SeldaBex.Handlers` and `SeldaBex.Utils` appear to be unused here, so I drop those imports. I still need to check that nothing in the file depends on them. A clean build of the solution is the real test.